In the OA view's cell template, the local variables still have throwaway names, temp16 and temp17, while the rest of the method uses descriptive names like buttonBar, underline and praiseButton. This makes the template hard to read and maintain. The root cell and its vertical layout should get meaningful names. The visual output and behaviour must stay exactly the same.

LoadDataTemplate builds a ViewCell and gives it its own NameScope so names never clash across cells. It then builds a vertical StackLayout with zero spacing, adds the buttonBar and the underline AbsoluteLayout to it, sets it as the cell's View, and returns the cell. Everything nested inside already reads well (buttonBar, praiseButton, underline, praiseLine). Only the two outermost objects are still called temp16 and temp17. Those numbered names say nothing about what the objects are, and they make the method look half-finished. I'm renaming them to cell and cellLayout, which matches their roles and the existing naming style.

This is a pure rename of two locals inside one method. Every use of each variable has to change together: the NameScope call, both Children.Add calls, the View assignment and the return. Missing one would break the build rather than change behaviour, so the compiler guards it. There are no side effects and nothing outside the method refers to these locals. Existing UI tests, if any, should pass unchanged. A useful check is that the returned object is still a ViewCell whose View is a vertical StackLayout holding the button bar and the underline.